A nested attempt to open an ambient transaction while one is already active does throw "Ambient transactions are not re-entrant", but it also breaks the outer transaction that is still running. The refusal should leave the outer transaction fully usable.

Today, once the method gets lock_ambientTransaction through Monitor.TryEnter with TransactionLockTimeout, it enters a try block. Inside that block it first clears deadlockThisTransaction and then checks whether ambientTransaction is non-null. The throw for re-entry therefore happens inside the try, and the finally that goes with it runs. According to the comment I'm adding, that finally releases the outer transaction, so the failed nested call pulls the live transaction out from under its real owner. Clearing deadlockThisTransaction before the check also wipes a flag that belongs to the outer transaction.

I'll move the null check ahead of the try. The nested call then never reaches the finally and never touches deadlockThisTransaction. Since Monitor.TryEnter has already succeeded, I have to call Monitor.Exit myself before throwing, or the lock count would stay unbalanced. I'd rather not add a special case inside the finally that tells an outer-owned transaction apart from one this call created, because moving the check keeps the finally's assumptions true. A test should open a transaction, attempt a nested one, confirm the exception, and then show that the outer transaction still commits and that later transactions can start.